After login, the opening sequence does not line up with the board being built. For a guest fresh from the tutorial, the opening's Twitter share offer should be queued once, and after it is closed, the out-of-rolls Facebook connect offer should actually show, not just load hidden.

Right now the startup command sets up LoginContext.OpeningSequencePromise and at once subscribes OnBoardCreationFinished to BoardCreationFinishedSignal with AddOnce. Only after that does it fill PlayerModel from the login response, run the rest of the setup, and then call CreateBoardFlow. Anything in that stretch that dispatches BoardCreationFinishedSignal would use up the one-shot listener early. The opening sequence would then run before the board this login builds exists, which probably leaves the popup queue in a bad state. My guess is this is why later popups get loaded but never become visible.

The fix is to subscribe just before CreateBoardFlow, so the only dispatch the handler can catch is the one from this board creation. The promise stays where it is, since OnBoardCreationFinished probably still needs it. I should check whether anything in the skipped setup really dispatches the signal, and whether the early-exit branch before board creation relied on the listener already being registered. The test should close the Twitter share popup, then use up the rolls, and assert that the Facebook connect popup is active in the hierarchy, not merely present.